Each time the home scene loads, another pair of handlers gets attached to the splash screen's static events, and none are ever detached. Reloading the scene stacks up duplicate callbacks and keeps destroyed managers referenced. Each load of the home scene should hold exactly one pair of handlers.

Right now `GameManagerHome.Start` calls `Load()` and then subscribes `dalnorelLogoAppeared` to `SplashScreen.smfLogo` and `startgame` to `SplashScreen.finished`. Both events are static, so they outlive the scene. Nothing ever unsubscribes, and the summary comment even says each load adds another pair. When the scene comes back, both the old, destroyed manager and the new one respond to the events. That probably means running `startgame` more than once.

The fix is to unsubscribe in `OnDestroy`, which pairs with the subscription made in `Start`. Removing a delegate built from the same target and method works even though `new System.Action(...)` builds a fresh instance, because delegate equality compares target and method. I'm not guarding subscription with a static flag, since that would leave a stale instance wired to the events. I'll update the comment to describe the new behaviour. A test should load the home scene twice, fire `finished`, and check that `startgame` runs once.